Item types are checked against bare integers (0 for graphics cards, 1 for RAM, 5 for CPUs, 6 for cases, and so on) in many scripts. That makes the inventory compatibility checks hard to read and easy to get wrong. Each item type should be referred to by a readable name everywhere.

In InventoryRestrictions, the switch on item.type compares against 1 for RAM and 5 for CPU. For RAM it checks the motherboard's DIMMType against ram.Type, and for CPU it checks socket compatibility. The casts to RAM and CPU only hold if those magic numbers match the real classes, and nothing in the code ties them together. I am replacing them with the named constants Item.RAM and Item.CPU on the Item class. The same switch to names is happening in ItemFrame, ItemData, AllItems, SellManager, Inventory, OverclockManager and Buying, so the numbering is defined in one place. I am not using an enum, because type is stored as an int and used to index ItemButtons and ItemsInInventory.

The constants must keep the old values exactly, or the indexing and casts will break. That means RAM must stay 1 and CPU must stay 5. OverclockManager still has bare case labels 6, 8 and 9, which I still need to look at. A test should check that each constant equals its old number and that RAM and CPU still get marked insertable or not as before.